The report classes log a fallback row into the pdf_lists table through a data-access helper called insertdate. The name reads as if it inserts a date, while it runs an arbitrary insert statement, which misleads anyone reading these catch blocks. The helper should be called insertdata everywhere, with the logged row and its behaviour unchanged.

In this report, when the try block throws, the catch block builds an insert into [pdf_lists]. It records the scale name '五分量表', the patient number and name, the logged-in user's id and full name, the test date, curls, jzkh and pts. It passes that statement to csharp.insertdate. The other report classes do the same through their own helper instances, such as cobras, ss, hs, DataAccess, ixteZa, ixtezas and has. These are probably all the same data-access type. The helper is being renamed to insertdata, so every caller has to switch in the same step, or the build breaks.

I could keep insertdate as a thin alias next to the new name so that callers move over gradually. That leaves two names for one operation, and the misleading one would keep getting copied into new reports. So I change every call site directly and still need to search the project for any caller left over. The statement text, its SqlText wrapping and its columns stay exactly as they are. A check should confirm that the project compiles and that the exception path still writes one pdf_lists row with the same values as before.